In the ball-spawning code, local variable names say the wrong thing. In BallSpawnPointManager, GetRandomTube and GetRandomTubeForTeam keep the list of available tubes in a variable called ballSpawnPoints. GetAllTubesFromTeam builds every tube of a team, available or not, into a list called availableTubes. This makes the code harder to read and review. Rename these locals so each name matches its contents. Behaviour must not change at all.

GetRandomTube and GetRandomTubeForTeam take the list from GetAvailableTubes or GetAvailableTubesFromTeam and store it in ballSpawnPoints. Each returns null if the list is empty, otherwise it picks an index with Random.Range over the list's Count. The name ballSpawnPoints suggests the broader spawn-point set, but the list holds only available tubes, so I will call it availableTubes. GetAllTubesFromTeam has the opposite problem. It loops over tubes and adds every entry whose teamAssigned equals the given team, with no availability check, yet the result is named availableTubes. A reader moving between these methods could easily think it filters by availability. It does not, so teamTubes is the honest name.

I am renaming locals instead of changing method signatures or merging the two random-pick methods into one helper. That keeps the public API used by callers such as PoolManager exactly the same and makes this a pure readability change. The same kind of cleanup is happening nearby: bw becomes ballOwner, index2 becomes lowestIndex, and a few redundant temporaries are dropped. The empty-list null return, the Random.Range bounds, and the team-equality filter all stay as they are. No test should need to change. Any existing tests on random tube selection, the null-on-empty case, and team filtering should still pass and confirm nothing moved.